Clearing fog at the very edge of the map is broken. When a unit or position sits exactly at the far edge of the world, which includes anything clamped there, the fog lookup lands one cell past the last fog cell. That spot can fall outside the fog array, and a position at the edge should instead clear the last fog cell. The wanted result is that edge positions reveal fog the same way interior positions do, with no out-of-range access.

The code first clamps voxelPosition.x and voxelPosition.z into 0..terrain.worldExtents. It then maps world x to the fog row pos.z and a flipped world z to the fog column pos.x by scaling with fogWidth and truncating. When x equals the extent, the ratio is exactly 1 and the row becomes fogWidth. The same happens to the column when z is 0, because 1 minus 0 gives 1. The offset pos.z * fogWidth + pos.x then either points past the end of fogColors or wraps into the next row. The fogColors[offset].a check runs before anything else, so the read can go out of range right there. The existing comment even admits that index 32 at the far edge falls outside the array.

I want to clamp each computed index with Mathf.Min against fogWidth - 1, so the edges map to the last cell. I'd rather do that than shrink the scale factor to fogWidth - 1, because that would shift every interior cell's mapping. I also prefer it to relying on ClearFog skipping out-of-range cells, which does nothing for the alpha check that comes first. The comments that describe the old behaviour need updating. Other callers that map world positions to fog cells probably need the same treatment, and that still needs a look. A test should check that x equal to the extent gives row fogWidth - 1, that z equal to 0 gives column fogWidth - 1, and that mid-map values such as half the extent still give row 16 when fogWidth is 32.